When a screen hides a field during Prepare (after configuration but before searching) and later shows it from an event, the field stays hidden for good. One case is 094's Novo Correspondente, which should appear while Encaminhar Para Nova Análise is checked. Only visibility changes made during configuration should count as the design-time setting.

In the visibility setter, when a brabevexContainer exists, the code stores brabevexDsgnInvisible = !value whenever the container's Status is below BRABEVEX_FORM_STATUS.SEARCHING. That range probably covers both CONFIGURING and the Prepare stage. So a field a screen hides at Prepare gets recorded as hidden at design time. Later, when an event sets it visible, the design-time flag presumably still keeps it hidden. That is the 094 bug: cpoNovoCorrespondenteAnalise never shows when EncaminharNovaAnalise is checked.

I'll narrow the check to Status == CONFIGURING, so only changes made while configuring update the design-time state. Changes at Prepare or in events then only show or hide the control. I also need to update the comment. I'm not widening it another way, because any state other than configuring is runtime. Other code that reads brabevexDsgnInvisible should be checked to confirm it expects this. A test should open 094 from its menu row, check that the field starts hidden, becomes visible along with its label when forwarding is checked, and hides again when it's unchecked.